The particle pool code, and the death and health scripts around it, are hard to read. Locals have generic names like `gameObject`, `array`, `flag` and `componentsInChildren`. Some of these shadow inherited members, so a reader has to stop and check which object a line actually touches. Temporaries are assigned and returned immediately, and arrays are copied into locals just to loop over them once. Tidy this up so each variable says what it holds and the code reads directly. Behaviour must stay exactly the same: the same pools, keys, positions, parents and active states.

In `DeathParticlePool`, `addItem` loads the prefab once per `UvFrameTypes` value and clones it. The clone goes into a local named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. The deactivation line then reads `gameObject.gameObject.SetActive(false)`, which looks like it could mean the pool's own object. It doesn't, because `GameObject.gameObject` returns itself, but nobody should have to work that out. I'll rename the local to `clone` and call `clone.SetActive(false)` directly. The same local name appears in `InstantiateElement`, `LoadPrefab` and `LoadPrefabAs`. In the two loaders the variable is only assigned and returned, so I'll return the cast of `Resources.Load` directly.

In `Awake`, I'll iterate `Enum.GetValues(typeof(UvFrameTypes))` directly instead of going through an `as UvFrameTypes[]` temporary. The foreach's explicit element type casts each boxed value, so every enum member still reaches `addItem`, each adding one `(int)_type` key. That matters because `pools.Add` throws on duplicates, so the set of values must not change. `LoadPrefabAs` keeps its signature and gets underscored parameter names to match `_type`. Its `_name` argument is still unused. I'll leave that alone rather than guess at intent.

The sibling files get the same treatment. `DamageParticlePool` drops the redundant `prefab` copy. The coin, joint, popper and emitter code get descriptive names. `DamageParticles.explodeParticles` loses its duplicated reads of position and rotation. One spot needs care: `FruitDeathEmiter.initPool` switches from its literal resource string to `path`, so I should confirm `path` holds that same string.

There is no logic to test beyond "unchanged". I'd check that after `Awake` there is one inactive clone per frame type, parented under `poolParent` and sitting at `storagePosition`.